When Google Analytics events are sent, each successful POST returns an HttpResponseMessage that nobody disposes. The response and its connection resources stay alive until garbage collection. Over many sends this holds connections and memory longer than needed. Each received response should be released as soon as its request completes.

Send starts the POST through _httpClient.PostAsync and tracks the task with AddRunningRequest. It then attaches a ContinueWith that only does bookkeeping: it reads IsFaulted and calls RemoveRunningRequest. The response the task yields is never touched, so its content stream and the connection behind it are held until the GC finalizes them. Callers of Send never see the response, so this continuation is the only place that can release it. Disposing it there avoids a separate cleanup path and keeps the fire-and-forget design.

I read task.Result only when the status is RanToCompletion. On a faulted task, Result would rethrow. On a cancelled task it would also throw. Either way the continuation would break before RemoveRunningRequest runs, leaving a finished task in the running list. The exception must still stay on the task and not reach callers of Send. The comment above the continuation needs updating to say it now disposes a received response. A test should check that a successful send's response gets disposed, and that failed or cancelled requests are still removed from the running list without throwing.